When a shapefile is loaded, the vertex counter nPlacesVert is not reset, so the first vertex is not stored at index 1 as it is when loading a .bin file. Vertices should be indexed the same way in both loading paths.

In the shapefile branch, nLinks is reset to 0 before the shape is opened, but nPlacesVert is not. The loop over records, parts and vertices increments nPlacesVert before each store. The existing comment admits that index 1 goes unused in this path. So the numbering depends on whatever value nPlacesVert holds before the shapefile branch runs, and it can differ from the .bin path, where the first vertex lands at index 1. Anything that reads vertices from index 1 would then see a gap or stale data.

The simplest fix is to reset nPlacesVert to 0 next to the nLinks reset, and to correct the comment so it says the first vertex now goes to index 1. I keep the increment-before-store pattern and do not switch to storing then incrementing, because that would shift the indexing away from the .bin path. Another file resets nRALVert to 0 in the same way in its shapefile loader. A test should load a shapefile after a .bin file and check that the first vertex is at index 1 and the count matches the number of vertices. It should also check that loading two shapefiles in a row does not accumulate the count.